Choosing a tab in the main window's view tab strip or in the right-hand side tab strip does nothing today: the view mode and the work mode stay where they were. Picking a tab should switch the UI into the mode that tab stands for, so the tabs actually drive the application.

The form has two tab controls, viewTabControl and rightTabControl. Nothing reacts when the selected tab changes, so the UIManager's ViewMode and WorkMode never follow the user's choice. My plan is to have each tab carry its mode value in Tag, ViewModes for the view tabs and WorkModes for the side tabs, and to add one selection-changed handler per control that reads the selected tab's Tag and assigns it through Priteza.Framework.Get.UIManager. I prefer this to matching on tab text or on a hard-coded index, because tabs can be reordered or renamed and the mode still goes where it belongs.

Two edge cases need guarding. SelectedTab can be null, for example while the control is empty, and a tab may carry no Tag or a Tag of the wrong type. In both cases the handler should leave the mode as it is. Both handlers still have to be wired to the controls' selection-changed events, and every tab needs its Tag set. That probably belongs in the designer or init code, which I have to check. A test should confirm that selecting a tagged tab sets the matching mode, and that a tab without a tag leaves the mode unchanged.